On Linux under Mono, the skin picker builds its paths under the roaming application data folder with a hard-coded backslash ("gic_desktop\skins"). It doesn't find the user's skins, and choosing a skin saves a path that doesn't resolve. Skins should load and save correctly on every platform the program runs on, including the test setup that runs it under Mono.

Today LoadSkins joins the application data folder with the literal "gic_desktop\skins". The handler that saves a selected skin does the same with an interpolated "gic_desktop\skins\{selectedSkin}". On Windows the backslash is the separator, so this works. On Linux it becomes part of a single file name, so the skins folder is never found, and the saved path points at nothing. The test harness now points XDG_CONFIG_HOME at a temp folder and runs forms under Mono, so this form has to behave there.

The fix is to pass each segment to Path.Combine on its own ("gic_desktop", "skins", selectedSkin) and let it insert the right separator. The "default" value stays as it is. I'll also update the comment that spells out the saved path with backslashes. Form1 still builds "gic_desktop\friends.txt" the same way and probably needs the same treatment. A test should pick a skin and check that the saved value points at the file on disk.